The single-argument numeric worksheet functions, cosecant among them, still derive from the old shared base class and its constructor and override signatures. That base has been reshaped with new names and parameter types, so these functions have to follow it again, or the project will not build.

UpdateQuery computes cosecant as 1/sin(x). It returns ErrDiv0 when the sine is exactly 0. It derives from TypeRankPair, takes a SortHelpers and an ArrayWrapper in its constructor, and overrides GetMethodSpec(double, bool). The shared base for these one-number functions is being replaced by PowerManagment. Its constructor takes a TracedNode and an AuthorityFake, and its per-value hook is now MinusKey1. Every sibling class (sine, tangent, secant, the hyperbolic functions, year, hour, second and others) has to move over together, so I make the same mechanical edit here. I don't add a shim or keep the old base around. Moving everything at once is cleaner than holding two parallel hierarchies.

The body stays the same: Math.Sin, the exact-zero check returning ErrDiv0, and otherwise 1/Ret. The bool argument still goes unused. I should check that PowerManagment calls MinusKey1 the same way GetMethodSpec was called and with the same argument meanings. A test should confirm that CSC(0) still yields #DIV/0! and that a normal input such as π/2 gives 1.